The offline sign-in store hard-codes the PIN hashing iteration count and the failed-attempt limit it writes in its warning log. If either value changes where it is defined, this code silently disagrees. The store should always follow those shared definitions.

Right now `OfflineSignInStore` hashes a newly captured PIN by calling `PinVerifier.Create(capture.Pin, 100000)` on a worker thread. When a wrong PIN is entered, it logs "{Attempts} of {Max}" with a literal 5. Neither number comes from the place that owns it. `PinVerifier` already exposes `DefaultIterations`, and `OfflineStaffProfile` owns the lockout rule behind `IsLocked` through `MaxFailedAttempts`. If someone tunes either value, this store drifts. New PINs would be hashed with a stale cost, and the log would report a maximum that does not match when `IsLocked` actually trips.

The fix is to reference those two existing constants and not add a local constant in this class, which would only add a third copy. Lock behaviour itself stays unchanged. `profile.IsLocked` still decides between `Status.Locked` and the wrong-PIN result. The comment above the hashing call still states the iteration figure in prose and probably needs a look. A test should check that the logged maximum equals `OfflineStaffProfile.MaxFailedAttempts`. It should also check that a stored PIN created here verifies correctly.